When an accounting document's lines are reversed, a line whose debit amount is stored as zero instead of null is treated as a debit line. Its credit amount is then ignored, so the coding balance never gets the credit added back and ends up wrong. Lines with a zero debit and a real credit should reverse correctly.

In both reversal loops, each detail line finds its non-recycled Coding, and Coding_Remained is adjusted by a single if/else. If AccountingDocDetail_DebtorAmount is not null, the debit is subtracted. Only otherwise is the CreditorAmount added. Credit lines can probably carry a debtor amount of 0 rather than null. For those, the first branch runs and subtracts zero, the else branch is skipped, and the credit is never reversed. The comment's example, where a credit of 200 turns 500 into 700, fails in that case.

The smallest fix is to also require the debtor amount to be non-zero before taking the debit branch, in both places. A line with debit 0 then falls through to the credit branch. A line with both amounts zero falls through as well and adds zero, which is harmless. I'm not restructuring this to always subtract the debit and add the credit, because that would change behaviour for lines that carry both amounts. Tests should pin down three cases for both loops: debit 0 with credit 200 raises the balance by 200, debit null with credit 200 behaves the same, and debit 200 still lowers it.